After a player binds a phone number from the Bind account window, the phone bind window stays open. Reopening Bind account still offers SMS even though the number is already bound. Once binding succeeds, the window should close and Bind account should offer only what is still unbound, here Facebook.

In the web service's success path, the code currently hides the loading page and stops there. Nothing tells the login UI to close the phone panel, and nothing refreshes which bind choices are available. So PanelPhoneLogin stays up, and PanelLoginType keeps listing SMS. My plan is to send two login notifications after hideLoadPage. The first is NotifyKind_DoHideUI for cs_ngui_login.ActiveUI.PhoneNumber. The second is NotifyKind_UpdateLoginAvailability, built from the CanSMSLogin and CanChinaLogin PlayerPrefs. I'm reusing the existing notification path so the UI gets updated the same way it does elsewhere. Whether those prefs are already updated by the time this code runs still needs a look.

The EntryJobTests flow should check this after IsSMSBound becomes true. It should wait until the Verify button is no longer shown. Then it goes through Content/ButtonSetting, SettingSelect and Setting1. It asserts that Facebook is shown and SMS is not.